MapRegion's members carry names that do not match their contents. The grid rotation angle is stored in Margin, the contour nodes are stored in Children, the table offset is stored in Origin, and several reporting values sit in fields such as Code, Layer, Level, OffsetX and Scale. Anyone editing label or leader placement has to decode what each field really holds. The properties should be named after their contents, and behaviour should stay exactly as it is.

In this file, the helpers that read and move label handles pass region.Margin as the rotation to ComputeOffset. They also index region.Children when they resolve a node key parsed with ParseIndexSuffix(key, 'n'). The value in Margin is actually the grid angle, because the region builder copies request.Grid.Angle into it. Children holds the contour nodes, each with Spread, Top and SouthEast. So the code works, but the names mislead readers. I am renaming these to Rotation and Nodes in MapRegion and updating every consumer in the same pass.

A stale reference here would simply fail to compile, so the compiler catches misses. The rename has to be purely mechanical. The bounds check stays index < 0 || index >= Count, and the same style heights (VolumeHeightMm, ElevationHeightMm) go to the same calls. The other MapRegion members get renamed as well, for example Origin becomes TableOffset and Holes becomes FeatureLines, so the remaining callers need a look too. Any serialization or XData that is keyed on member names probably needs checking so that saved regions still load. A test should confirm that label positions and node SouthEast offsets come out identical for a rotated region.